On the Rx processing screen, the patient's Total Rx button does nothing when clicked, and the patient's charge balance is not shown at all. Users want to see the balance and click it to open the patient's charge account. Clicking Total Rx should open the patient's profile.

In the constructor, the search icons and remarks buttons get their Click handlers wired, but btn__TotalRx gets none. So the "Total Rx : n" label is only text. The balance button needs a handler too. It shows "Bal : x" from the patient row's Balance field and resets to "Bal : 0.00" on a new Rx. Its handler opens RxBillingView for txtPatient.GetID and seeds the total balance from the button text. I'm wiring Total Rx to the existing tlstripMenuDisplayProfile_Click instead of writing a second profile opener, so the button and the menu item act the same.

The billing view probably loads into panel___Container, since the handler resets GlobalVariables.ControlRemoved. So I also subscribe to panel___Container.ControlRemoved, which presumably refreshes the screen once that view closes. Clicking either button with no patient selected should do nothing. A test should check that Bal opens the account for the current patient, and that Total Rx opens the same profile as the menu item.